In the station link-test handling, a comment says that an "Undefined" result keeps the previous availability flag and warning. The check beside it actually compares against TestResult.NotTested. The comment should name the real enum value so readers aren't misled. A redundant pair of parentheses in the station-removal loop should also be tidied.

After the TestLinkController dialog closes, the code only acts when ctrl.Result != TestResult.NotTested. The comment above that check talks about an "Undefined" result, which doesn't match the value being tested. Probably the enum value was renamed, or the comment was never updated. A reader searching for Undefined would be confused, so I'll reword the comment to say NotTested. The behaviour stays the same: a NotTested result still leaves the previous availability flag and warning untouched.

In the delete path, each selected UI.GraphNode in graphModemNet.SelectedNodes has its Station passed to metersPollController.Remove. The argument is wrapped in an extra set of parentheses around (node as StationNode).Station. Dropping the outer pair is purely cosmetic, and the node-to-StationNode cast is still performed exactly as before. Neither edit changes runtime behaviour, so no new test is needed. The existing behaviour around NotTested results and station removal should just stay as is.